The garage mode needs to work on the player's active car. It has to take parts off into the garage's storage, fit stored parts onto their mounts, and set up a car's parts. Today the car-building code keeps those operations private. So the garage and its tests cannot reuse them and would have to copy the logic.

The car-building class has two helpers. InitParts walks car.Parts in VCompComparer order, gives each part its car before setting it up, and sets car.Inited. Mount records the parent's serial as parentSerial and sets MountPoint. Both are private static, so only this class can use them. The new Garage component fits stored parts onto a car's mounts, and the GarageTests exercise that work. Both probably need exactly these steps.

I want one code path for mounting and part setup. Duplicating the parent-serial and mount-point bookkeeping, or the ordered init, risks the copies drifting apart. So I will make both helpers public and leave their bodies as they are. One thing callers must respect: InitParts relies on every part knowing its car first, and it marks the car Inited. Remounting and then re-initialising has to keep that order intact. Whether calling it twice is safe still needs a look. The tests should pin down that a mounted part reports its parent's serial and mount point, and that the car is marked Inited afterwards.